The "last year" columns in this sales comparison report are wrong. The year-to-date last-year totals only count receipts from the comparison month onward, not from the whole comparison year, so YTD LY comes out far too low. Also, the week, month and year last-year figures include receipts dated after the comparison cut-off day, so they pick up sales that should not count yet. Both the item-level section and the inventory-group section have this problem. Last-year WTD, MTD and YTD totals should each cover exactly their own period, ending on the comparison day.

In both last-year accumulation loops, the one that finds its row with predicate2 and the one that matches on InvGroupId, each receipt is tested against weekStart and then against monthStart. Neither test has an upper bound. The YTDTotalLY accumulation, with its receipt-count check, sits inside the monthStart block. That means a last-year receipt dated before monthStart never reaches YTD at all, which is why the year figures come out too small. Any receipt after the comparison day still lands in WTD, MTD and YTD, as long as the data query returns it.

The cut-off I need is already in the method. yearStart appears to be the last-year comparison date, though the name is unclear. I use receiptDateTime < yearStart.AddDays(1) so that receipts from any time on that day are still included, assuming yearStart carries no time of day. That bound goes on the week and month conditions. The YTD work moves into a separate block that checks only the upper bound. I could have widened the month block's condition instead, but the month quantity and profit sums must stay limited to the month. Giving YTD its own block is the only clean way to separate them. Each block already looks up its row again, so the YTD block does the same lookup: resultList.Find(predicate2) in the first loop and FirstOrDefault on InvGroupId in the second, the latter reusing resultData5.

One thing I need to check is the receiptNumTemp != receiptNum comparison that guards the YTD transaction count. If receiptNumTemp is updated inside the month block, then moving the YTD count after it could change whether a receipt gets counted. I have to confirm where receiptNumTemp is assigned in each loop before I rely on the counts. There is also no lower bound for YTD. I'm assuming the query already starts the data at the beginning of last year, and that needs a look too.

A test should put three last-year receipts in the same group. The first falls before monthStart. It should count toward YTD LY only. The second falls inside the week. It should count in all three periods. The third falls the day after the cut-off. It should appear nowhere. Both the item section and the group section need to give matching results, and the YTD transaction counts need checking as well as the totals.